The rank screens show the player in the wrong place. Last week's ranking lists the player's own saved entry twice, once as an ordinary row and again in the player's own slot. That slot shows the rank as a zero-based number, so it is one lower than it should be. The rank reward popup is off by one in the same way. The ranks people see should start from 1 and match the leaderboard.

ShowLastWeakRank fills otherRanks from lastWeakInfo for every i below lastWeakInfo.Count. It then passes the last element of lastWeakInfo to myRanks.SetRank. That last element is the player's own saved entry, so it also becomes a row. The rows should stop one short, at lastWeakInfo.Count - 1. The saved entry's index field is a string that counts from 0. Whatever SetRank writes into txtRankNum is therefore probably too low. After SetRank I overwrite txtRankNum.text with int.Parse(index) + 1, which keeps SetRank's other fields as they are. I leave SetRank itself unchanged because it probably serves the live board as well, and that path may already be correct.

ShowRankRewardPanel writes the id returned by UpdateRankArray straight into txtPlayerRank. That id also appears to be zero-based, so I display id + 1. If lastWeakInfo is empty, the rows are still switched off but myRanks is not updated; the Count > 0 guard stays in place. A malformed index would make int.Parse throw. I should check that the saved data always stores a numeric index. The tests should pin down the following: last week's rows do not include the player's entry again, myRanks.txtRankNum shows the one-based rank, and after ShowRankRewardPanel(true) txtPlayerRank agrees with myRanks.